The schema validation code for coupon XML contains some leftover clutter. Both validation paths pass the MemoryStream to XmlReader.Create with an explicit cast to Stream that does nothing. Both also copy MsgFalhaValidacao into a throwaway temporary before adding the "Falha nos dados do cupom: " prefix. This is part of a broader tidy-up of confusing names and pointless temporaries across the project. The goal is simpler code with exactly the same validation behaviour and messages.

Both validation methods do the same thing. They build XmlReaderSettings with ReaderValidationEventHandler attached and wrap the UTF-8 bytes of the xml in a MemoryStream. They hand that to XmlReader.Create as "(Stream)stream" and read through to the end. If isFalhaValidacao is set, they prefix MsgFalhaValidacao once. The cast is redundant because MemoryStream already is a Stream, so the Stream overload is picked without it. The msgAux temporary is also pointless, since the right-hand side of the assignment is evaluated before the property is written. I drop both in each method rather than pulling the two near-identical bodies into a shared helper. A helper would be a larger restructuring, and this pass only removes noise and improves names.

Nothing observable should change. Overload resolution for XmlReader.Create(stream, settings) still lands on the Stream overload. The prefix is still added only after every schema error has been appended, and only when isFalhaValidacao is true. The same kind of cleanup happens elsewhere, such as renaming lpszResponse, NT and stn and inlining single-use locals. This file needs nothing beyond its two methods. A test should run both entry points with valid xml, expecting no failure flag and an unchanged message. It should also run them with schema-invalid xml, expecting the message to start with "Falha nos dados do cupom: " exactly once, followed by the accumulated errors.